The solution attachment upload page rejects only a few file extensions: dll, hta, exe, vbs, asp, aspx and js. Many other types that the web server runs or processes, such as handler, service, config and Razor files, can still be uploaded. Those should be refused with the existing message too.

Today the handler takes the file name, lowercases the result of LayUtil.GetFileExt, and compares it against a short list of extensions. On a match it sets lbMSG.Text to "You are not permitted to upload illegal file types." and returns. Everything else goes through. The list is just out of date: it covers classic ASP and basic executables, but not ashx, asmx, asa, asax, ascx, cer, cdx, master, axd, svc, soap, rem, config, cshtml, vbhtml, shtml, shtm or stm.

A whitelist would change what ordinary users can attach, so I'm keeping the existing blacklist shape and extending the condition. Other upload handlers, such as the analyst request page, are getting similar checks, and I should look for any that remain. Case is already handled here by ToLower. I still need to check how GetFileExt treats names with several dots or no dot. A test should confirm that each new extension, in upper case too, is rejected with the message, and that a normal file such as a pdf still uploads.